The test `swipe` command takes an optional player number that picks which race player's quarter the finger starts in. That is more than the tests need. A plain `swipe Left` should start in the first player's view: the whole screen in a run, player 1's quarter in a race. The race test should still prove that only that player reacts.

Today `Touch.Swipe(string)` splits its argument and switches on the first word for the direction. When a second word is present, it parses it as a player index, range-checks it against `ActiveDirector.multi.playerContainers` and takes that player's camera rect. Without one, it uses the full unit rect. That is a second code path with its own failure cases, used only by the race test. I'd rather have one rule: always take `ActiveDirector.director.playerContainers[0].playerCamera.camera.rect`. In a run that is probably the whole screen, so behaviour there should match the unit rect used now. In a race it is player 1's quarter. The switch then runs on the whole lowercased argument, so the old `Left 2` form falls to the default case and returns false rather than being half-read.

The race test becomes a single `swipe Left`, asserting histories of "Left", "", "", "". That still pins the point that matters: players whose camera bounds exclude the touch ignore it. The class summary on `Touch` needs rewording to match. The test gets a short doc comment saying the swipe lands in player 1's quarter.